ReplayMonitor hardcodes the parser version number 35 when deciding whether a replay is already current. When the parser is bumped, replays decoded by an older parser keep counting as up to date and never get reparsed. The check should follow the parser's actual version.

In ReplayMonitor, two places ask the database whether a replay hash is already current: the live path that copies a new replay, and the archive scan. Both pass a bare literal 35 to db.IsCurrent. On the live path, a current hash is not decoded again, but the replay is still archived and marked parsed. The archive scan simply counts it as skipped. The number is duplicated and sits apart from the parser it describes. Once the parser moves past 35, IsCurrent probably accepts rows written by the old parser as current, and nothing triggers a re-decode.

I'll refer to ReplayParser.Version at both call sites, so there is a single source of truth. A local constant in this class would only move the duplication. I still need to check that ReplayParser exposes Version, and what value it holds. I also need to check that db.Save records that same value for each match, because otherwise IsCurrent would compare against something else. A test should pin that a hash stored under an older version is re-decoded by both paths, and that one stored under ReplayParser.Version is skipped.